The Wi-Fi scan completion wait can fail in the background. If the scan is already marked complete when the 10-second waiter finishes, setting the result throws an unobserved exception. A waiter can also end up reading a newer scan's completion source. A finished scan should stay finished, with no stray exception.

Right now the background task in this method reads the `_wifiScanProcessCompletionSource` field inside the lambda. That means it picks up whatever source the field holds when the lambda runs, not the one that was current when the waiter was started. The comment above the block says each waiter holds the source current at its start, so a later scan that replaces the field breaks that. I take a local copy of the field before `Task.Run` and await `processCompletionSource.Task` together with the 10-second delay.

The second problem is `scanCompletedNotification.SetResult(true)`. When the scan has already been completed, it throws inside the background task and nobody observes the exception. `TrySetResult` leaves an already completed notification as it is, which is the behaviour I want. Catching the exception is the other option, but it is noisier.

A test should start a scan, complete the notification early, and let the waiter run. It should check that nothing throws and that the result stays true. A second test should replace the field and check that the first waiter still waits on its own source.